When the configuration is loaded on Mono, it does not see settings saved to the registry by another process. Once a process has read the settings value, later loads in that process keep returning what it first saw, so a change made by a separate tool stays invisible until a restart. Loading should always return what is currently stored, whichever process saved it. I also want a test that proves this across two real processes.

Today the loader opens the key with Registry.LocalMachine.CreateSubKey(_registryKey) and calls GetValue(_registrySettings) on it. On Mono, a process keeps a key's values from its first read and never looks at the backing store again. Reopening the key does not help, probably because the same cached data comes back. So only when Type.GetType("Mono.Runtime") is non-null, I flush the key first, so this process's own pending writes reach the store and a reload cannot drop them. Then I reach the non-public "handle" field through reflection and invoke its Load method to re-read the values before calling GetValue. On other runtimes the path stays as it is now. These reflected names are internal to Mono, and whether they hold on every Mono version still needs a look. On a fresh machine the value is still null and still fails the existing byte check.

For the test I give ActiveSiteBlob an optional site parameter, defaulting to "Site", so I can build a second blob whose Account_SiteName differs. The helper also writes to the registry. So I call it with "Other" first, then call it again with the default so "Site" is stored, and confirm that a load returns "Site". That first load fills the in-process state.

Next I start a child csharp process with UseShellExecute off, since its standard input is redirected. The child writes the "Other" blob, passed as Base64, under RegistryPath. The test asserts the child exits within 60000 ms, then that a fresh load reports "Other". This needs System.Diagnostics. The test pins down exactly the cross-process case that an in-process write would never show.